An AppConfig produced by MergeWith still shares its key/value dictionary with the source config. A config returned by Build likewise shares it with its builder. Merging therefore silently changes the original, and later builder calls change configs that were already built. Each config should be an independent snapshot.

At present `AppConfigBuilder.Build` passes its own `_config` dictionary straight into the new `AppConfig`. `AppConfig.MergeWith` does the same with `_config` before writing the merged pairs into it. The doc comments even say so, but callers treat configs as values. A merge that rewrites "k" on the merged config also rewrites it on the original. A `Set` after `Build` reaches into the built instance. The fix is to hand a copy to the new instance in both places, using `new Dictionary<string, string>(_config, _config.Comparer)`. Passing the comparer matters: without it, a case-insensitive config would turn case-sensitive in the copy. The two doc comments need rewording to match.

In the test I check that the insensitive source config still returns "2" for "k" and null for "x" after the merge. I also keep the builder around, call `Set("a", "3")` after `Build`, and assert that the built config still reads "2". I keep the case-sensitive check that "A" comes back null.